The diamond page list should honour the colour restrictions set in both the brand-level and the factory's own product-diamond settings. Today a colour limit on either side is probably ignored, so customers can see diamonds in colours the factory or brand never offered.

GetPageList already filters on the price range: the existing test checks PriceA, PriceB and PriceC and expects an empty result once PriceEnd drops to 1500. Colour is not checked on the same footing. Both brandFactoryProductDiamondList and factoryProductDiamondList carry a Color value stored as a JSON array string such as ["D","E"]. My reading is that the query probably reads at most one of them, or neither. I still need to confirm exactly where the colour is read today.

The rule I want is this. A non-empty colour array on either setting limits the diamond's colour to the values listed. An empty array "[]" on one side leaves the choice to the other side. I would rather parse both arrays and combine them than compare the raw strings, because the empty-array case would otherwise silently match nothing or everything.

The test should pin down three cases, starting from the seeded diamond d, which has colour D:
- the own setting restricted to F alone gives an empty list;
- brand ["D","E"] with own empty returns d;
- brand empty with own ["D"] returns d.

The price assertions that follow should keep passing unchanged.